The loop that sends validation messages names its loop variable `electrMailAdr`. That name is hard to read and does not match how the rest of the library names an address being checked. It should read naturally so the send loop is easier to follow and maintain, and its behavior must not change.

The loop walks `emailsToValidate` and stops early once `aborted` is set. For each address it builds a `ValidationMessageEventArgs` with the default subject and body and raises `OnGetValidationMessage`. If the handler leaves `args.Message` empty, it calls `GenValidationMessage` to fill it. It then sends through `smtp` and raises `OnValidationSent`. The only problem is the variable `electrMailAdr`, a cryptic abbreviation. Elsewhere, `ValidateEmail` takes `emailToValidate`, so I'll use that same name here to keep one vocabulary across the validators.

This is a local rename. It touches the foreach declaration and the three places that use the variable: the event args constructor, the `GenValidationMessage` call and the `ValidationSentEventArgs` constructor. Nothing public changes, so callers and event handlers are unaffected. I'm tidying other unclear local names in related classes in the same pass. No new test is needed. The existing tests should still show one message sent and one `ValidationSent` event per address, and that nothing is sent after an abort.